The UI and skill code looks up the player entity by the hard-coded ID 1 in many places. If the player's ID ever changes, every one of those lookups silently returns null or the wrong entity. All player lookups should use one shared definition of the player's ID.

Right now this window gets its player from EntityManager.Instance.FindEntity(1) and casts it to CharacterPlayer. It does this both during setup, where it stores the player field, and again in UpdatePlane. The same literal 1 is repeated across other windows and the passive-skill methods: Heal, Hurt, DiceMinimum, IncreaseSkillDamage, RestoreSkillDamage and others. A comment in one of those windows says "the player is always entity id 1", but nothing enforces that. The monster lookup already goes through a named member, EntityManager.monsterID. The player lookup should follow the same pattern so there is one place that defines the ID.

I'll use EntityInterface.playerID for every FindEntity call that fetches the player. In the skill file I'll spell it Valmevia.EntityInterface.playerID to match that file's qualified references. Each call site keeps its existing `as CharacterPlayer` cast and null handling. A test should check that a player registered under playerID is the one this window and the skills resolve.